The enemy manager no longer compiles since the game moved from XNA 3.1 to MonoGame. The code that measures model sizes reads the vertex stride and vertex buffer through members that the newer graphics API no longer has. The enemy logic also refers to a maximum-enemy name, a mini-boss type and a set of enemy type names that do not exist here. Some of those names belong to objects this game does not have. The manager should build again, measure models as before, and never let those absent kinds match a real object.

The size-measuring loop walks each mesh part. It takes the stride from part.VertexStride, allocates elemSize times part.NumVertices bytes, and fills that array with mesh.VertexBuffer.GetData<byte>. After that it reads three floats per vertex at byte offsets 0, 4 and 8. In XNA 4 and MonoGame a ModelMeshPart owns its own VertexBuffer, and the stride lives on that buffer's VertexDeclaration. ModelMesh no longer has a buffer at all. So I get the stride from part.VertexBuffer.VertexDeclaration.VertexStride and read from part.VertexBuffer. The byte layout and the float reads stay the same, so the results should match as long as every vertex still starts with a float position. GetData with a plain array reads from the start of the buffer. A part whose vertices begin at a nonzero VertexOffset in a shared buffer still needs a look.

The other compile errors come from names the enemy code expects: e_maxenemies, ENEMY_MINIBOSS5, and a nested TYPE holding names like ENERGYSHIELD, JEEP1, GENERATOR and PINBALL. I could rename every use throughout the enemy code. That would touch far more lines and would make later merges of that logic harder. I would rather define the names once, as constants. Where an object exists, the alias maps to its Trigger.OBJ value, for example ENERGYSHIELD to WEEVILSHIELD and WEEVILMISSILE to WMISSILE. e_maxenemies is simply MAX_ENEMIES.

Names with no object in this game, such as WOODMINE, GUNTOWER, BIKE2, JET1 and FRUIT, get values past Trigger.OBJ.END. No real type then matches them, and those branches go quiet. ENEMY_MINIBOSS5 gets END + 40 on the same reasoning, since nothing here is a bullet-reflecting mini boss. The Trigger.OBJ enum is also growing aliases of its own, with offsets from END + 1 up to END + 23. So I start these at END + 41 through END + 53 to keep them clear of every value in that range. I also have to check that END itself stays one past WEEVILBEAM, so the offsets are real gaps, and that no array anywhere is sized or indexed by these out-of-range values.

A test should load a model and check that the 2D and 3D sizes it computes match the values the game expected before. It should also check that every offset constant is greater than or equal to Trigger.OBJ.END, that the offsets are distinct from each other and from the Trigger.OBJ aliases, and that each real alias equals its Trigger.OBJ member.